Once the 3-2-1 countdown of an endless run ends, the game UI should hide the countdown and enable the pause button. The pause flow also has no end-to-end coverage. Pausing should freeze the run until Continue. Back should ask for a second confirmation, where Cancel keeps the run going and Confirm returns to the menu without changing gold. Separately, the revive test reads whatever diamond balance the save happens to hold and still carries a leftover debug dump. It should start from a known balance so the paid-revive and not-enough-diamonds outcomes are exact.

Today `ControllerScriptCS.StartRun` sets `bRunning` and `bControlsEnabled` and plays the "Run" clip, and nothing else. As far as this method goes, the game UI is never told that the countdown has finished. That means the 3-2-1 may linger, and the pause button may never become usable. I want the controller to tell the UI when the countdown is over by calling `gameUIMgr.SetCountdown(0)`. Whether `SetCountdown` really hides the countdown node and enables `PauseBtn` when given 0 still needs a look in the game UI manager. The new test checks both effects directly.

The pause test covers the whole loop. It reaches the menu past the guides, selects endless and launches. Then it asserts that `GameUI/Countdown` is gone and that the pause button's `UIButton.isEnabled` is true. After pausing, it records `getCurrentMileage`, runs the engine loop for 2 and expects the same mileage. That is the real proof that pause stops the run, not just that a panel opened. After Continue, the pause panel must be gone and mileage must pass the recorded value by more than 50, so the run actually resumed. Next comes the Back path. Cancel on the two-step confirm has to close `TwoConfirm`. A second Back followed by Confirm has to land in `MenuUI` with `Application.loadedLevelName` equal to "Menu" and with gold unchanged from before the run. Leaving a run early should not pay anything out. The test ends by asserting `Harness.Errors` is empty.

The revive test currently works out its expected numbers from `GetDiamond()` at the start. Later it forces the balance to 19 with a computed `HandleDiamond` delta. This ties the test to the save's contents, and the `Dbg` line dumping the run state and harness errors is left over from debugging. I would rather give diamonds once with `HandleDiamond(30, true)` and assert fixed values. The free revive shows a cost of "1" and leaves the free count at 0. The paid revive costs 20 and should leave 10, assuming the fresh save starts at zero, which is probably what `Isolated.Run` gives. The third death then runs into the shortage on its own, since 10 is below the cost. So no second adjustment is needed, and the balance has to stay at 10 with `MsgBoxUI` shown and the run stopped.

For edge cases, the countdown must not come back while paused. Confirming Back must not leave the run ticking in the background, and a failed paid revive must not take any diamonds. The trailing `Assert.Empty(Harness.Errors)` in both tests catches exceptions the UI swallows.

Other code probably needs to line up too. The pause panel paths (`GameUI/Pause/UI/ContinueBtn`, `BackBtn`, `TwoConfirm/Two/...`) have to match the prefab, and the game UI manager has to handle `SetCountdown(0)` as described. Those are worth checking before relying on these paths.